The PDF keywords (obj, endobj, stream, endstream, xref, trailer, startxref, true, false, null, and the end-of-line) are not available by name from the COS writer. Code that needs them spells them out by hand. They should be defined once, matching what the lexer reads back.

Right now COSWriter holds only a US_ASCII charset and its output buffer. It offers no names for the syntax words it writes, so any code that needs "obj" or "endstream" has to use a literal. Elsewhere the object writer is switching to PdfTokens.OBJ_OPEN and PdfTokens.ENDOBJ_NL. Those are padded forms with spacing or a newline, so they do not help code that wants the bare keyword. I will add public const strings to COSWriter holding the bare words exactly as the lexer expects them, plus EOL as a single "\n". Because they are const rather than static readonly, they can be used in switch cases and in other constants. I will call the null keyword JNULL so it does not clash with C#'s null.

I still need to check whether COSWriter's own visit methods should use these constants instead of their current literals. I also need to check that the lexer tokens really match, especially the single-byte EOL. A test should assert that each constant equals the token the lexer produces. It should also write a small document and parse it back to confirm the output round-trips.